Tidy up the story voice preset code by removing throwaway local variables. One only holds the preset override before it is cloned, and another only holds the preset list before it is returned. These add noise without adding meaning. Behaviour must stay exactly the same.

In the preset lookup, the method pulls `preset.Override` into a local `src` and then returns `Clone(src)`. In `BuildPresets`, the list of `StoryVoicePreset` entries goes into `list`, and the method ends with `return list;` after a blank line. Neither local is reused or changed. They only add a step between building a value and returning it. I'll pass `preset.Override` straight to `Clone` and return the collection initializer directly. I'm keeping the comments about copying so the singleton preset isn't mutated, because they explain why `Clone` exists. That reasoning matters more than the variable name. One neighbouring file gets the same kind of cleanup, so this stays consistent with it.

I'm choosing the smallest edit on purpose. Inlining keeps the return type and the evaluation order. The early `return null` path is untouched. The presets' contents stay exactly as they are. A test should still check two things: the returned override is a separate copy, so changing it leaves the next lookup unaffected, and the preset list keeps its entries, including the one with the empty key.